The game screens choose their localized strings with bare numbers: 53 for the goal label, 14, 62, 12, 9 and 8 for game-over titles, and similar ids in the options, pause, gallery, instruction and load windows. Nobody can tell which string a call shows without opening the text table. That makes it easy to pass the wrong id or to miss a call when entries shift. Each text entry should be referred to by a readable, shared name in every place that uses it. What players see must not change at all.

In SceneGame the goal label takes both its font height and its text from entry 53, with `_levelConfig._iGoalValue` appended. Every end-of-level branch then calls `_appController.showGameOver` with a message id as its fifth argument, and these ids are plain literals. 14 is used on almost every win path, 9 when moves run out, 8 when time runs out, 62 when no combination is possible, and 12 on the win branch where the max tile value reaches 13. The same pattern runs through SceneGameOver, the options and pause windows, the gallery's warrior names (37 to 49), the instructions screen, the load prompt and the pexesso title.

The cause is that the text table's indices were never given names, so every caller hard-codes a position. The only hint of meaning is a comment here and there. Because the number is repeated at each site, a search for "where is the time's-up title used" cannot be answered by the compiler.

I'll give each entry a named integer on `TextConfig` and have every caller use it. I could wrap each string in its own accessor, or turn the ids into an enum. But `getString` and `getTextHeight` already take an int, and `showGameOver` passes an int through. `SceneGameOver.preapareTxt` also uses 14 as a default parameter value. Default parameter values have to be compile-time constants, so these must be `const int`, not static readonly fields or an enum that needs casts at every call. Plain int constants keep every signature as it is.

The values must match the old literals exactly, or titles will silently change. That means 53 for the goal label, 14 for try-again, 62 for no possible combinations, 12 for win, 9 for no more moves and 8 for time's up. The same holds for the other screens' ids, such as 15, 28 to 32, 1, 2, 3, 55, 64, 65, 72 and 73. The last argument to `showGameOver`, either 5 or `_game.getMaxTileValue()`, stays untouched. Naming the ids does expose an oddity: most win paths pass the try-again id rather than the win id. From the doc comment in SceneGameOver, a story-mode win ignores the caller's id and always shows string 12. In classic mode the caller's id is used, though. I'll keep every value as it is and not change behaviour here. Whether a classic win should really pass the try-again id is a separate question worth raising afterwards.

Besides SceneGame, the same replacement has to happen everywhere a text index is passed. That covers SceneGameOver (including its default parameter and the levels-complete title), WindowLoad, ScenePexesso, SceneInstruction, SceneOptions, ScenePause and SceneGallery's warrior switch. There are probably other scenes too, so I still need to grep the project for `getString(` and `getTextHeight(` with numeric arguments. The constants themselves belong in `TextConfig`, and I should check that nothing else there already uses those names.

A test should pin the mapping down. Each named constant should equal the index it replaces, so reordering a constant or a typo fails loudly. I'd also check that, for a lose-by-time state, the id handed to `showGameOver` still resolves to the same string as before. Beyond that, a quick run through a win, a moves-out, a time-out and a no-combination ending should show the same titles as now.